The schema template classes, such as the plantilla template, reach their text through a lookup helper and an initialization call whose namespace, class and method names are opaque random-looking strings. Nobody reading the code can tell what these calls do, so reviewing or maintaining the templates is harder than it should be. The helper and initializer should have readable, descriptive names throughout the project, with every caller using them. The strings the templates return must not change: same keys, same values, and the same wrapping of dictionary values.

Right now `Plnt`'s static constructor first calls an initializer reached through `rE4lpnT863QnijKQK5.hHEYokUTtehNq5ji0d.JgbmestzbuxNH()`. It then fills `CODPLANT`, `ASUNTOCORREO` and `CONTENIDOCORREO` from `WP6RZJql8gZrNhVA9v.L3hoFlcqP6` using integer keys. `TemplatePlantillas` builds a dictionary whose keys come from that same lookup. Each value is wrapped on both sides by the string for key 7834. Its constructor also calls the initializer. The file imports `dg3ypDAonQcOidMs0w` to get at the lookup class. None of these names says what the code does, and that is the whole problem: behaviour is fine, but the code can't be read.

I'll give them descriptive Spanish names to match the rest of the codebase. The namespace becomes `CadenasOcultas`, the lookup becomes `Textos.Obtener`, and the initializer becomes `CadenasOcultas.Inicializador.Inicializar()`. I'm only renaming, not moving the lookup to resources or constants. Callers throughout the project depend on these integer keys, and a rename is the smallest step that can't change behaviour. Every key stays exactly as it is, including 46814, 110164, 110238, 110376, 110396, 110424 and 7834. The comments about key 7834 stay valid, and `TemplateUser` relies on the same wrapper too.

Order matters in the static constructor. The initializer call has to stay ahead of the first `Obtener` call, as it is today. In these schema files I write the initializer fully qualified. In other places, like `ConfigGlobal`, the `using CadenasOcultas` directive covers the unqualified `Inicializador`, and it replaces the separate `using rE4lpnT863QnijKQK5` import. I still need to check that no other `Textos` or `Inicializador` type in scope makes the unqualified names ambiguous.

The rename has to reach every caller: `TemplateUser`/`User`, the `TBL_PRINODOR*` table schemas, the `ConfigGlobal` info classes, and the helper classes themselves, which still need a look. A test should check that the `Plnt` fields and the `TemplatePlantillas` dictionary give the same keys and values as before. It should also check that each value starts and ends with the key-7834 string, which also covers the empty `CORREO` and `PASSCORREO` entries in `TemplateUser`.